In the A3700 wide event view, the Export Report option is enabled for the wrong events. It becomes available for start-up, regular, user-button and remote-Modbus events, but the report only has sheets for dip and swell events. So users can start an export that has nothing to show, and cannot export the events it is actually built for. Export should be available only for dip start, dip end, swell start and swell end events, and disabled for every other kind.

When a row is selected, the view reads its EventData tag and switches on EventType. It sets _isEnableExportReport to true for StartUp, Regular, UserButton and RemoteModbus. Its comment calls these "routine" kinds, and every other kind disables export. The report's sheets cover dips and swells, so the allowed set is simply wrong. I am replacing it with DipStart, DipEnd, SwellStart and SwellEnd and rewriting the comment to say why: these are the kinds the report has a sheet for. Listing allowed kinds explicitly, rather than excluding some, keeps any other current or future kind disabled by default.

The file also imports LanvoNix.Modbus.A2300.Event and LanvoNix.View.A2700.Common.Measure, which look like they were brought in from other device families. Those imports are probably why ChartType had to be fully qualified as LanvoNix.Modbus.A3700.Waveform.ChartType. They also probably mean EventType could resolve to the A2300 type instead of the A3700 one. I am dropping both imports so the names resolve through the A3700 Waveform and Shared usings, and shortening ChartType.Frame6 and Frame3 to match. The same stray imports are being cleaned out of sibling views in this namespace and the Excel exporter. I still need to confirm that EventType resolves to the A3700 enum and that it defines the four dip and swell members.

A test should check two things. Selecting each dip or swell start or end row enables export. Selecting a regular or user-button row, or a row with a non-EventData tag, leaves it disabled.